A repeating-forever action can't be passed anywhere that expects a finite-time action, so it can't be run or composed through those APIs. It should be accepted there while still never finishing on its own, and stopping it should still stop the wrapped action.

Today MTRepeatForever derives directly from MTAction. It wraps an MTFiniteTimeAction, restarts it each time it ends, and only stops when Stop sets _stopped and stops the inner action. Because it isn't an MTFiniteTimeAction, any code path typed to take finite-time actions rejects it. I'll make it derive from MTFiniteTimeAction and give the base the inner action's Duration, which is one cycle. I prefer this to widening every consumer to accept MTAction, because those consumers probably rely on a duration. The wrapper itself must keep reporting that it never ends by itself, and I'll say so in the summary.

Stop now has to call base.Stop() first. Probably this lets the finite-time base reset its own state, which a plain MTAction parent likely didn't need. I still need to check how the base uses Duration to decide completion. If it marks the action done once elapsed time reaches Duration, the repeat would wrongly end after a single cycle. That would mean the existing done check has to keep priority over the base's.

Tests should pin three things. It is accepted where a finite action is required. It keeps running past Duration. Stop both halts the inner action and ends the repeat.